The B-scan strips beside the C-scan grid do not show the data under the cursor. The strip above the grid is drawn entirely in the background colour instead of showing the values along the current line. For any rectangle after the first, the side strip shows values from the wrong place. Both strips should reflect the line and column the user is looking at, so the B-scan view is useful for inspecting a scan.

In the loop that draws the top strip, BScanPtrPosition is bounds-checked against the current layer of cScanBuffer and then reset to 0. That throws away the computed position, so every column samples the first value. Every row of each column is also written with colorBackground_uint, so the sampled colour is never drawn and the strip is blank. The fix is to stop overwriting BScanPtrPosition. Each row should then get the background unless it lies within the filled height, which is `colour` times the strip height counted from the bottom edge. Rows inside that height get BScan_X_Colour. This matches how the side B-scan fills its rows, so the two strips read the same way. The NaN guard stays and maps to 0, which leaves the column empty.

In the texture-filling code, RectangleOffset is SurfaceRectangleNumber * textureHeight. That counts lines, not points. If the buffer is flat, each rectangle spans textureHeight * textureWidth entries, so the offset needs the width factor too. Otherwise rectangles after the first read too early in the buffer. Whether that code feeds the side strip directly still needs checking.

A test should build a scan whose values vary by line and column, then place the mouse on a known line and column in a later rectangle. It should check the bottom texels of the top strip at two different x positions and one texel of the side strip against the expected colours.